The configuration check does not catch real problems. When no TLS certificate is installed, when the certificate has changed, or when the TLS mode is unknown, the validator reports its outcome under names the engine does not recognise. The engine treats any unrecognised outcome as success, so these states pass silently. The FQDN and Remote Connector checks also use their own naming for the same ideas. Validator and engine should agree on one set of outcome names, so that each problem reaches the engine as the right error and the user is told what to do.

The validator in this adapter returns values from three enums. For the main configuration it returns NoValidationNeeded when the TLS mode is self-signed, when configuration is completed, or when nothing differs. It returns OtherTlsModeDetected for an Unknown TLS mode, NoCertificateFound when no certificate is installed, CertificateChanged when the certificate differs, and FqdnChanged when the name differs. The Remote Connector check returns NoReconfigurationNeeded or one of the two RoReconfigurationNeeded… values, and that "Ro" prefix is unclear. PreValidateFqdn returns CheckNotSuccessful when it is not initialized and NoFqdnUsed when the name matches or public-IP mode is in use.

The engine's HandleBeldanixValidationResult has cases for DataNotInitialized, ValidationDataChanged, FqdnChanged, InvalidCertificate, InvalidTlsMode and Ok. Its comment says that any value not listed counts as success. Of the values this validator returns for problems, only FqdnChanged appears among those cases. A missing certificate, a changed certificate and an unknown TLS mode therefore probably fall through to success. That is the cause: the producer and the consumer use different names for the same outcomes, and the permissive default hides the mismatch.

One fix the code invites is to add the validator's names as extra cases in the engine switch. That would leave two names for each outcome, and the next divergence would fail silently again. I would rather have one name per outcome, shared across the three enums. Ok means nothing to do. NotInitialized means the data snapshot is missing. ConfigurationNotCompleted replaces CertificateChanged, because the engine's message for it already says "continue the configuration". CertificateNotInstalled and RunConfigWizard make the required user action clear. For the Remote Connector, ConfigureRc and ConfigureRcLater replace the unclear names. For the FQDN check, Ok and NotInitialized replace NoFqdnUsed and CheckNotSuccessful, and FqdnChanged stays as it is. The branch conditions in this file stay unchanged; only the returned values and the PreValidateFqdn comment change.

Some mappings need care. CertificateChanged now maps to ConfigurationNotCompleted, which folds a specific reason into a broader one. The log line still records the specific reason, so I accept that. The self-signed and configuration-completed early returns must stay Ok and come before the Unknown-mode check, so a completed configuration is never sent to the wizard. In PreValidateFqdn the comparison stays case-insensitive, and public-IP mode still accepts any name as Ok. The uninitialized case still returns a successful Result that carries NotInitialized, so callers must check the value.

Other code must move at the same time. The enum definitions themselves need the new members, and the old ones should go so stale uses fail to compile. The engine switch needs the new case labels. The error codes should share the new naming, ValidationCommand… for the full check and FqdnValidation… for pre-validation. The stub validator that always returns success should return the new Ok values. The Remote Connector handler and the FQDN handler in the engine probably need the same renaming, and I still need to check them, along with any UI that shows these values.

Tests should cover every branch from the validator through to the engine error. No certificate should give ValidationCommandCertificateNotInstalled. A changed certificate should give ValidationCommandConfigurationNotCompleted. Unknown TLS mode should give ValidationCommandRunConfigWizard, and a changed name should give ValidationCommandFqdnChanged. Self-signed or completed configuration should give Ok. For the Remote Connector, enabled with a mismatching host should give ConfigureRc and disabled should give ConfigureRcLater. For the FQDN check, a name that differs only in case should give Ok, and calling before initialization should give NotInitialized.